The ESX confidential-computing SGX client stub cannot reliably resolve the standard error types it declares for `get` and `complete_registration`. Both the sync and async variants refer to the error structures through a bare `StructDefinitions` name. Since more than one class of that name exists across the bindings, that name is ambiguous or points at the wrong class. The same problem affects other generated stubs. Each stub should point unambiguously at the standard vAPI error definitions, so that it builds cleanly and failures such as unauthenticated or unsupported still come back as typed errors.

Four methods in the SGX stub pass the invoker a list of the error types the caller may receive: `Get`, `GetAsync`, `CompleteRegistration` and `CompleteRegistrationAsync`. The `get` pair lists error, resourceInaccessible and unauthenticated. The `complete_registration` pair lists error, unauthenticated and unsupported. Each entry is a `TypeReferenceImpl` wrapping a `System.Lazy<IType>`, and each lambda reads a field such as `StructDefinitions.error.Value` without saying which `StructDefinitions` it means.

That bare name is the problem. There are at least two classes called `StructDefinitions` in the bindings. One lives in `evteto.vapi.std.errors` and holds the error structs. Another lives in `evteto.vapi.std` and holds things like `localizableMessage`, which a sync definitions file elsewhere needs. Which one a bare reference binds to depends on the file's namespace and its using directives. If both namespaces are imported, the compiler probably reports an ambiguous reference. If some closer namespace has its own `StructDefinitions`, the name probably binds to a class that has no `error` or `unsupported` member. Either way the stub is fragile, and the failure can appear as soon as an unrelated import is added.

My plan is to write every error reference out as `evteto.vapi.std.errors.StructDefinitions.<member>.Value`. I considered adding or adjusting a using directive, but that is exactly what causes the collision when a file also needs the `evteto.vapi.std` version. A using alias would work, but it adds a per-file declaration that every stub has to carry and keep consistent. A fully qualified name has neither problem: it resolves the same way whatever the file imports. It is verbose, but these are generated-style stubs, and being explicit costs nothing there.

What must stay the same: the method identifiers (`get`, `complete_registration`), the input and output definitions from `SgxDefinitions`, the order and membership of each error list, the `_invocationConfig` and `_progress` arguments, and the lazy wrapping. Keeping the `Lazy` matters. The struct definitions are themselves lazily built statics, and deferring the lookup avoids forcing initialization order between them when the error list is built. I am only changing the qualifier, not which errors are declared.

The same edit is needed well beyond this stub. The capabilities stub, the content-library replication status stub and the tickets stub all use bare `StructDefinitions` for error, invalidArgument, notFound, unauthorized, serviceUnavailable, notAllowedInCurrentState and similar types. They should get the same `evteto.vapi.std.errors` qualification. Where a bare reference means a non-error type, such as the optional `status_message` in the remediation status struct, the right target is `evteto.vapi.std.StructDefinitions.localizableMessage`, not the errors class. So I cannot blindly rewrite every occurrence. Each one needs a check of which member it uses. Other stubs probably follow the same pattern and still need a look.

For testing, the first bar is a clean build of the project with both `StructDefinitions` namespaces importable. Beyond that, a test should build the error list for each SGX method and assert that every entry resolves to the struct type from `evteto.vapi.std.errors`, in the declared order: three entries per method, matching the names above. A round-trip test against a stubbed server would also help. Returning unauthenticated from `get` and unsupported from `complete_registration` should surface the corresponding typed exceptions in both the sync and async paths, rather than an untyped or unresolved error.